The 0.25X playback speed for handwriting/whiteboard replay is wrong. Choosing it makes playback faster than 0.5X, not slower, so the slowest setting is unusable and the speed buttons are out of order. Selecting 0.25X should play at a quarter of normal speed, half as fast as 0.5X, in every playback view that offers it.

The speed handlers store a timer period in m_timecycle: 50 ms for 1.0X and 100 ms for 0.5X. By that scale, 0.25X needs four times the normal period, which is 200 ms. The 0.25X handler uses 71 ms instead. That is shorter than the 0.5X period, so it actually replays at about 0.7X. When m_isPlayBackTurnOn is true, the handler calls m_HandWBPointtimer.Change(0, 71) straight away. Otherwise it only stores 71 for the next play, resume, forward, back-off or reset.

I want to change the value itself to 200 in both branches rather than touch how ticks advance. The 25 and 17 codes are special: they keep a 50 ms timer and step several granules per tick. 0.25X is a plain period, like 0.5X, and should stay one. The same handler and its doc comment exist in a sibling playback class, and both need the same value and the comment listing 200. A test should check that after 0.25X, m_timecycle is 200, larger than the 0.5X value, and that the running timer is re-armed at 200 ms.